A spider chart built on a fitted response surface should show an axis only for each output variable, here P3. Inputs must not appear as axes. Nothing pins this down today, so a regression that adds input axes to the chart could slip through unnoticed.

The existing spider chart tests, such as ASpiderChartsOutputDisabledLeavesItsAxes, exercise what happens to axes when outputs are toggled. None of them checks which parameters become axes in the first place. I want a plain baseline check. I can reuse the OnAFittedResponseSurface helper with a single Parameters.CreateChart command, using ChartType=eChartSpider against $rsm and $rp. Then I bind the resulting chart through runner.Session.Project.Bind<SpiderChartDataObject> and compare the names in DataVariables.Keys to exactly { "P3" }.

I use Assert.Equal on the whole sequence rather than Contains. That catches extra axes, such as inputs leaking in, as well as a missing one. It also fixes the order, which is fine for a single entry. I use Charts(runner, "SpiderChart").Single() so the test also fails if the command creates more than one spider chart. No production code changes here. This only locks in the current behaviour.